The mini button view model base class has its own visibility flag and constructor argument, and no code file is changed to make up for its removal, so it is probably unused or duplicated elsewhere. It should be removed so the class stops carrying dead state and visibility is not tracked in two places.

Right now MiniButtonViewModelBase stores an _isVisible field. It is set from an optional isVisible constructor parameter that defaults to true, and it is exposed through an IsVisible property that raises OnPropertyChanged. No code file has to change alongside its removal. That suggests either nothing derived passes that argument or reads the property, or visibility is already handled elsewhere, for instance through a base or derived member or through binding in the view. Before removing it I still need to check XAML bindings to IsVisible on mini buttons, because a binding does not break compilation.

Keeping the property but ignoring the parameter is another option, but that leaves a misleading API. I am removing the field, the parameter and the property together. The rest of the constructor keeps its current behaviour: Type, the placement and ActualRect initialisation, and the click and double-click commands. If a test is added, it should pin that ActualRect still starts centred from the placement with DefaultSize, and that buttons still show in the view.